Under Mono (libgdiplus), effects built from mirrored or flipped pieces come out wrong. Mirror-only flips such as RotateNoneFlipX are silently ignored on bitmaps that a Graphics has drawn on or from. The result is edge mirrors, tiles and frame borders that are not mirrored at all. These effects should give the same mirrored output on Mono as they do on Windows GDI+.

In this file, the edge-padding code clones four strips from srcImg with MyImage.Clone: the left and right columns and the top and bottom rows. It flips each strip in place with Bitmap.RotateFlip, using RotateNoneFlipX for the sides and Rotate180FlipX (a vertical flip) for the top and bottom, then draws it into place. On libgdiplus a flip without rotation is dropped on a bitmap that a Graphics has touched. The padding then shows unmirrored pixels, and the seams are visible. Rotate180FlipX is also a flip with no net rotation, so it is probably hit as well. I can't rely on in-place RotateFlip here. Patching each call site separately would scatter the workaround, so I'm routing every flip through one helper, MyImage.RotateFlip(ref bm, type). It clones the bitmap, flips the fresh copy, disposes the old one and hands the copy back through the ref.

The ref matters because callers keep using bm afterwards and pass it to Utility.DisposeImage. Those calls now dispose the copy, and the original is already freed inside the helper. The same swap is needed wherever RotateFlip appears in the other effect classes, including where it's called on src or basePattern. Those callers hold a reference that is replaced, so any other alias to the old bitmap would go stale. That still needs a look. A test should check that a flipped strip is really mirrored: the pixel at column 0 should match the source's last column.